The toolbar menu builder stores the result of CreateXmlMenu in a throwaway local and then returns it. Elsewhere, redirect lookup casts reader.Document to XmlDocument for no reason. Both are small bits of noise that make the code harder to read. I want them tidied up with no change in behaviour.

The toolbar method builds parameters, adds the "location" parameter from SiteConfiguration.ToolBarLocation, and calls CreateXmlMenu with "master.toc.toolbar.xslt", the ToolbarGroup, the parameters and sb.ToString(). It puts the resulting System.Web.UI.Control into a local c only to return it on the next line. I'll return the call directly. The arguments and their order stay the same, including the reordered XML in sb, so the caller gets the same control. I'm leaving the comment about the reordered XML in place because it still describes the call.

The companion cleanup in GetNewUri drops the (XmlDocument) cast on reader.Document. That only compiles if Document is already typed as XmlDocument, so I need to check the reader's declaration before relying on it. Neither edit changes behaviour. Existing tests that render the toolbar or resolve redirects only need to keep passing, and I don't need new tests.